Tests that override an app setting at runtime fail once any SOAP call has run in the same test process. From then on, setting a value no longer works. Overriding appSettings should keep working no matter what has already run, so tests can be combined and run in any order.

SetAppSetting uses reflection to get ConfigurationManager's private configSystem field. It then reads that object's non-public Configuration property and casts the result to Configuration, so it can remove and re-add the key. The comment I plan to write explains the cause: once a SOAP call has happened in this process, System.Web's configuration takes over. That system probably has no Configuration property, so GetProperty returns null and the GetValue call throws. System.Web keeps a single read-only appSettings collection instead.

So I look up the property first and only take the old path when it exists. When it is null, I take ConfigurationManager.AppSettings, clear the non-public IsReadOnly flag on NameObjectCollectionBase, and assign the value directly. I do this rather than rebuild the config system, because the rest of the process keeps reading that same collection. A test should set a key after a SOAP call and read it back through ConfigurationManager.AppSettings. It should also set a key with no SOAP call first, to check the old path still works.